The birth certificate list screen ("GIẤY CHỨNG SINH") under the QD_636 user controls has no defined layout. It has no title and no sub-title lines, and the list grid is not arranged to fill the control. The rest of the control already builds the data table and numbers the rows, but there is nothing on screen for that data to land in. The screen should show a bold heading at the top with two sub-title lines beneath it, and the grid should fill the remaining space and resize with the control, like the other QD_636 lists.

Right now the control only has data logic. It builds a DataTable whose columns are named through `_mapName.NameProperty`, including an integer `IdSort` column, and it overrides `Stt()` to number the rows. Nothing sets up the visual tree. So the labels and the grid that this logic and the base class probably expect are never created, positioned or added to the control. The screen has nothing to render the list into.

I'll give the control its own component setup method, written the way the designer would write it. It creates `components`, two `UltraPanel`s, three `UltraLabel`s and the `UltraGrid`, then suspends and resumes layout around the configuration. I prefer plain docking to hand-computed coordinates because docking lets the grid follow resizes. The top panel is docked Top at 70 pixels tall and holds `label1`, `label14` and `lbtieude3`, each docked Top. `label1` gets Tahoma 12 bold and the heading text. The second panel is docked Fill and holds `ugDanhSach`, which is itself docked Fill.

Docking order is the edge case I have to get right. WinForms lays out children in reverse order of addition. The labels must therefore be added bottom-up, `lbtieude3` first and `label1` last, so the heading ends up on top. The Fill panel must be added before the Top panel, or it will slide under the header. The grid also gets the name "ugDanhSach" and the control gets the name "GCS_636", because code that looks controls up by name probably depends on those. The sub-title labels get no text here, since they are probably filled in at runtime.

Other things still need a look. The fields must be declared somewhere in the class. `components` probably also needs disposing. The constructor has to call this method, or nothing appears. I also need to check the base class to see whether it expects the grid under exactly this name. A test should construct the control and check four things: `ugDanhSach` exists and is docked Fill inside the lower panel, `label1` carries the heading text, the header panel is the topmost 70-pixel region, and the grid's height shrinks when the control gets shorter.